Popup code is still tied to the old panel controller class, which is being retired in favour of a single popup controller that opens and stacks popups through the scene root. The common popup must still open and close correctly afterwards, as must every other popup.

Right now `closePopup` looks up a `PopupPanelController` on its own GameObject and calls `Close()` if one is there. The static opener loads "Panels/PopupCommon" as `PopupPanelController` and calls `OpenByChildAndGetInstance()`. It returns null when the panel cannot be opened, and callers must handle that. Once that type name goes away, both references have to point at `PopupController`. It keeps the same `Close()` and `OpenByChildAndGetInstance()` calls, so the logic around them does not change. I'd rather switch every reference than keep a thin alias class, because an alias would leave two popup controllers in the code and blur which one owns the stacking.

The same swap is needed in TelevisionController, ReformContent, PopupPermission and the PopupMoving family. Other call sites still need a search. The popup prefabs probably also need to carry the new component. If they don't, `Resources.Load<PopupController>` likely returns null and the open call would fail. The null-instance guard must stay as it is. A test should open PopupCommon and confirm an instance comes back, then confirm `closePopup` actually closes it.